The chart module has two problems. First, when a data push arrives without the "sgt" marker, the axes collapse to a 0..0 range even though the existing series are kept, so the chart goes blank or flat. Second, failures while reading the pushed payload or extracting a date are silently swallowed, which makes broken ticks impossible to diagnose. The axes should keep fitting the data already shown, and these failures should be logged.

Today deal_data starts with max_value and min_value at 0 and fills them only inside the branch that parses str_data when it contains "sgt". If that check fails, the old trend and fall series objects are kept, but the axis reset further down still runs with 0..0. The series and the axes no longer match. My fix is an else branch that walks the points already held in trend_series_data and fall_series_data and takes Math.Max and Math.Min over point.value. The axes then get a range computed from what is actually drawn. I considered skipping the axis reset entirely when there is no new data. That would mean restructuring code below the branch, and it would leave the axes stale if something else had changed them. Recomputing from the existing points keeps a single reset path.

Because both extremes start at 0, the computed range always includes zero. That matches how the parsing branch probably behaves, since it starts from the same initial values. It also means empty point lists give 0..0 again, which is acceptable. The Concat call needs System.Linq to be imported, which I still need to check.

Next, logging. The empty catch around the date Substring and the one around the dynamic read of request_ReplyData.data both get a named exception passed to Weldalio.Core.Protocols.Logger.Info with the message and stack trace, and I update the comments that described them as silent. A test should push a payload without "sgt" after a valid one and check that the axes span the existing points.